SQL query results sometimes fail to load and throw errors instead of showing rows. This happens when an entity type has no stereotype, so its table info has no stereotype ID alias, or when no row context table info is resolved at all. Lookups of joins by navigation path also fail when a join has no context stereotype. These queries should return their rows normally, and stereotype handling and coloring should simply not apply where there is nothing for them to work on.

Right now the join lookup by navigation path compares `qj.ContextStereoType.Name` with the second path segment. A join with no context stereotype therefore throws a null reference instead of just not matching. The row loop reads `row[rowContextTableinfo.StereoTypeIdAlias]` unconditionally. When the table info has no stereotype alias, because the type isn't stereotyped, indexing the row with an empty or null key probably throws rather than yielding null. At the end, `SetProjectOrOrganizationColorsAndPerformInitialSort` is called with `rowContextTableinfo` even when it was never assigned, for example with an empty result set. Any of these paths can break a plain query.

I'll keep each fix local. The join predicate checks `ContextStereoType != null` before comparing names, so stereotype-less joins are skipped rather than matched. The stereotype ID read uses `String.IsNullOrEmpty` on the alias and otherwise treats the result as null, which the existing `!= null` branch already handles. The color and sort call runs only when `rowContextTableinfo` is non-null. I'm not changing how aliases are generated upstream, because "no stereotype" is a legitimate state, not a bug to paper over there. Tests should cover four things: a query over a non-stereotyped type returns rows with no stereotype data, an empty result returns an empty list without throwing, a path lookup skips joins whose context stereotype is null, and stereotyped queries still resolve stereotype IDs and colors as before.